Under Mono, actions posted to the UI thread through the progress utilities are silently dropped after any modal dialog closes, because the code takes that moment for the end of the application's message loop. Work queued from background threads then never runs. Actions should be dropped only once the UI thread's main message loop has truly ended.

Right now the invoke path drops the action whenever Application.MessageLoop is false, on the idea that the message loop has been torn down and there is nowhere to deliver it. On .NET that holds. Under Mono, MessageLoop also turns false when a nested modal dialog's loop finishes, even though the main loop is still running. After the first modal dialog closes, every later action gets thrown away. I need a separate signal for "the main loop on our UI thread is over." Application.ThreadExit fires when a thread's message loop exits. I subscribe to it in the constructor, where I already capture uiSynchronizationThread, and set a flag only when the event fires on that thread.

The drop condition then becomes: MessageLoop is false, and either we are on .NET (keep the current behavior unchanged) or the flag is set. I use |= so an exit reported on some other thread can never clear a flag that is already set. I probably still need to check whether ThreadExit fires for modal loops under Mono too. A test would show an action posted after a modal dialog closes still running under Mono, and one posted after the main loop ends being dropped.